The shared result-envelope helper in MyUtil, which builds the {"code":…,"message":…,"data":…} reply that almost every service method returns, is named with a typo, "Joson" instead of "Json". The misspelling appears at every call site across the member, coupon and version service code, and in comments that mention it. It makes the helper hard to find by search and it looks careless to anyone reading the code. The helper should be correctly spelled everywhere it is declared, called or mentioned. The JSON that clients receive must not change in any way.

MyUtil has two overloads of SetResultJoson. One takes a JArray, serializes it with Formatting.None and forwards to the other. The other takes a code, a message and a data string, and concatenates them into the envelope with JsonConvert.ToString quoting the code and message and the data inserted raw. GetErrorStr also routes through it with an empty JArray. In this file nearly every success path parses a service result into a JObject, wraps it in a JArray and returns SetResultJoson("0", "", jarrResult). The coupon-info query passes the raw result string straight into the string overload, and the member-operation-record method returns the database result with no envelope at all.

The only problem is the name. Nothing about behaviour is wrong, so the work is a rename of the method identifier at its declaration and at every reference.

I am renaming in place. I considered adding a correctly spelled method and leaving SetResultJoson as an [Obsolete] forwarder, but these are static helpers used only inside the ZenriVel namespace. I can't rule out outside callers from here, so that still needs a check. If there are none, a wrapper only keeps the typo alive, and a clean rename lets the compiler find every caller I miss. Both overloads have to move together. If only one were renamed, the JArray overload would stop forwarding to the string version and would instead try to call itself, or fail to resolve. The recursive call inside the JArray overload and the call in GetErrorStr need the new name too.

Beyond this file, the version-info service and the member service, covering stored-value query, consume and similar paths, call the helper in several places. Some of those calls sit inside log4 Debug or Error messages as well as in return statements. All of them must be updated, or the build breaks. The comment above the member-operation-record return names the helper in prose, so I am fixing that wording too, so that a text search for the old spelling comes back empty. I am leaving the unrelated remarks alone, including the one on the coupon query about passing the raw string through.

There are some edge cases. Overload resolution must still pick the string overload for the coupon query, where sRes is a string, and the JArray overload everywhere else. The parameter types are unchanged, so it will. Anything that reaches the method by reflection or by name in configuration would break silently. I should grep the whole solution, including non-C# files, for "Joson" before finishing.

A test should pin the exact output of SetResultJson for both overloads. Given "0", "", and a JArray with one object, it should produce {"code":"0","message":"","data":[{…}]} with no whitespace. For the string overload, the data text should appear verbatim. GetErrorStr should still produce "data":[]. Those assertions show that the rename leaves the wire format byte-for-byte identical. A successful build proves only that no code references to the old name remain.